When a process's executable path is unknown (empty) and its command line is not quoted, that process vanishes from the list instead of showing its options. It should appear with its whole command line. The WMI command-line lookup should also release its result collection when it finishes.

Today the options text is built by stripping the executable path out of the command line with plain substring replaces. The quoted branch always passes a non-empty old value, because the quotes are part of it, so an empty path does no harm there. The unquoted branch calls Replace(path + " ", "") and then Replace(path, ""). With an empty path, the second call is given an empty old value, which throws. The surrounding catch swallows the exception and the row is lost. Separately, the lookup that queries Win32_Process for CommandLine loops over searcher.Get() directly, so the ManagementObjectCollection it returns is never disposed.

I could catch ArgumentException on its own and carry on, but it is clearer not to call Replace when the path is empty. I will change the else into else if(path.Length != 0), so an unquoted line with no known path stays whole. The stale comment that describes the row being dropped has to be rewritten to match. For the WMI side, I will put the collection in its own using next to the searcher. Tests should cover an unquoted command line with an empty path, where the row survives with the full text, and the normal quoted and unquoted cases, where the path is still stripped.